The robot shop code is hard to read and maintain because the robot data accessors and the list response field have opaque names. Calls like gwd(), gwf(), gwl(), uag() and the response field kqy say nothing about what they return. Anyone working on the community robot list, the rental slots or the model view has to open the data classes to learn that gwd is the robot id or gwl the tier. The wanted outcome is that these accessors and the response list carry descriptive names, with behaviour left exactly as it is.

In the community controller, OnPageLoaded reads the page from response.kqy. It stops paging when a page has fewer than 100 entries. It deduplicates robots by gwd(), the item id, and sets rentability by comparing gwx() with currentPlayerLevel. While a preview is pending, it finds that preview's index by comparing gwd() values. The thumbnail callback reaches the list item through uag(). PreviewRobot sends gwd() to the preview request, and ShowRobotPreview passes gwf() and the tier from gwl() to RentService.xib. The names are the only problem here. The logic is sound and I want it untouched.

I'll rename by meaning, following what each accessor returns. gwd becomes GetRobotId (it returns itemId) and gwf becomes GetDisplayName (it returns name). gwj becomes GetThumbnailKey, gwl becomes GetTier, uag becomes GetListItem, and the response field kqy becomes robots. The same data classes also have gwp, gwh and tzr, which return the robot class, description and creator, so I'll rename those too while I'm there. On RentalGarageData, gwe becomes SetName and oap becomes GetBayNumber. RentalSlotData and RentalGarageData both have a gwl() tier accessor, so both need the same rename. Otherwise callers that handle both kinds, such as the rental slot UI, would end up with mismatched names. Methods whose meaning I haven't pinned down stay as they are for now: gwx, gwt, uaf, uad, uac, oal, and the transactions call. Guessing a name wrong would be worse than keeping the opaque one.

Every caller has to move together or the build breaks. The callers I know of are this controller, the rental slot and garage views, the community detail view, the list item view, and RobotShopListRequest, which fills the response list. Other callers may exist, so I'll search the project for each old name before I finish. RobotShopRobotData has a second method that also returns name. I'll leave it alone, but it is worth checking why two accessors exist for the same field.

No tests should need new expectations, since the behaviour doesn't change. A useful check still pins down the end-of-list rule: a page shorter than 100 stops loading, and a full page leads to one more request. It should also pin down that duplicate robot ids are skipped and that the pending preview selects the matching index. If these pass before and after the renames, the refactor is confirmed.